Nothing tests the adventure tiles themselves. The run tests check that a game moves tile by tile to the finish castle, but they do not check that each tile is registered exactly once under its own id. They also do not check that the maze tile builds a board open at its entry and exit, or that a gated tile keeps its exit shut until its goal is met. Tests are wanted for the registry, the plain maze tile, the lock tile (the key opens its gate) and the switch tile (the floor switch opens its gate). Without them, regressions in these tiles would go unnoticed.

At present the adventure code loads tile metadata through AdventureFactory.LoadTileMetaData. AdventureGameController builds each tile from that metadata and walks the bug through the transitions. The run tests cover that flow for a maze tile followed by the finish castle. They say nothing about the individual tiles: whether each id maps to exactly one metadata entry, how a maze board is opened, or whether a gated tile really holds its exit closed. I want a test class for this job that drives real tiles through the shared AdventureScene helpers.

The registry test is the simplest. It loops ids from BeesEyeTileId to MazeTutorialTileId and asserts Assert.Single for each, then asserts a total count of 25. I also check one name lookup: RolliePenTileId should resolve to "AdventureRolliePenTileController". That ties id to controller name, which is the thing a copy-paste mistake in a MetaData class would break. The count assumes that range covers every tile. If an id outside the range is ever added, the count catches it.

For the maze tile I load a row of two maze tiles on the wood level and inspect the MazeController's Maze. The entry cell (0,0) must have no west wall. The exit cell (4, exit.Y) must have no east wall, with ExitPosition.X equal to 4. The solution must run from start to end. The transition should sit one cell-width-ish offset east of the exit cell; I use 768 on x, so I compare with UiScene.Near rather than exact equality. Then I leave and check that the next tile's entry is at column 0 in the same row as the exit, and that its west wall there is open. The exit row carrying over between tiles is the edge most likely to regress.

The lock and switch tiles need their prefabs assembled by hand: a gate with Barrier, Sign, AudioManager and a trigger, the bars or wood parts, a key or floor switch, and a sign whose word bubble has inner bubbles. I keep these as small private builders so the two tests stay readable. Since tile children and prefab children both exist, the inTile helper picks the component whose parent is the tile transform. That way I get the instantiated gate, not something nested elsewhere.

The behaviour to pin down starts with the shut gate. Walking to the gate and into the exit transition must leave TileCurrentIndex at 0 and IsOpen false. For the lock tile, touching the key puts "Key" in the PropertyBag. Walking back to the gate opens it within the frame budget and consumes the key. I step away to the exit cell first so the gate trigger sees a fresh entry. For the switch tile, stepping on the floor switch must open the gate and re-enable the game, and mark the switch as switched. Both tests then leave to tile 1 and assert that Host.Errors is empty, so exceptions logged during the cutscenes also fail the test.

These tests depend on AdventureScene offering Tile, Row, Load, Playing, LeaveBy, MoveBug, Part and Trigger. The run tests' scene helper already exposes Load, Part and Trigger. The others still need a look to confirm they exist with these signatures. The frame limits of 600 and 1200 are generous waits, not timings that are themselves under test.